When a game ends in Game Over, nothing is counted and analytics learn nothing about how engaged the player is. Each finished game should increase the stored games-played count. Once a player has played enough games, an analytics event should mark them as an engaged user.

At present the lose flow works like this: a ball on the lose line opens the Lost screen, and the countdown moves Game.State to GameOver, which shows UI.GameOver and hides Lost and the playground. Nothing counts the game or reports anything. I want the games-played tally to live in BP_Storage.GamesPlayed and to go up by one on entering GameOver. I'll hook it to the state transition, not to the UI activation. That way it runs once per finished game, even if screens get shown again.

After incrementing, I'll check the count. When it reaches the engaged threshold, the code logs an analytics GameUserType event with action EngagedUser. The exact threshold needs choosing. The test sets the count to 2 and expects 3 plus the event, so the threshold has to fire at 3. Other tests probably start from a fresh storage value, so I should confirm the event doesn't fire for them by accident. J07 should fix both the persisted count and the logged analytics line.